The paintshop loses track of what is already saved. After a relaunch, opening the hood sticker picker does not start from the saved sticker, so picking the first sticker again seems to have no effect. Picking a body colour swatch directly should also be what gets saved, rather than the body colour only changing by stepping. Players need the paintshop to reflect their saved look and to let them return to the first sticker.

The garage test that customises the car only covers one path today. It opens the paintshop, taps the team colour button to step the body colour, and then expects bodyColorId to be one past the old value after a relaunch. It never picks a body colour swatch directly. It also never reopens the paintshop after the relaunch, so nothing checks that the sticker picker starts from the saved hoodStickerId. My guess is that the picker's selection state starts from a default rather than from the loaded cosmetics. If so, tapping the first sticker would probably be treated as no change. I still need to read the paintshop code to confirm this.

I want the test to drive both flows. It should tap swatch #4 while the body colour is active, step past it with the team colour button, and then set the number's fill with the same swatch. After the relaunch it should expect bodyColorId to equal 4 % colours, fillId to be 3, and hoodStickerId to be 2. Keeping the modulo follows the existing style and guards against databases with few swatches.

The new check reopens the paintshop, opens hood stickers, taps the first item, and asserts that paintshopCosmetics.hoodStickerId is 0. This pins down that the picker opens on the saved sticker, so picking a different one, including index 0, registers. Whatever fix I make to the paintshop's initialisation has to make that assertion and the relaunch values hold together.